The map tests check that the regular pathfinder routes around a wall, but nothing checks the flow-field pathfinder the same way. Agents that follow flow fields could walk into blocked cells or never reach their goal, and no test would catch it. A test is wanted that puts a wall between two points and follows the field's directions step by step to the target, staying on walkable cells the whole way.

The existing test in MapTests builds a short wall at x = 140 for y from 90 up to 110, and checks that an ordinary path avoids it while still crossing x = 140. I want the same kind of check for map.pathfinderFlow. FindPath takes a list of goal cells, a zone id, a third argument the test passes as null, and a name. It computes the field on a background thread, and the map's Update passes it into storedFlowFieldsPerZone. So the test can't read the field straight away. It has to run frames with EngineLoop.RunFrame and sleep briefly until key 77 shows up, with a bounded loop so that a hang ends as a failure instead of spinning forever.

Next I need to read the field. field.Get takes row first, then column, which is (y, x). Each value is a direction code from 1 to 8 that points at the lowest-integration neighbour. I'll write out the mapping from code to step in the test and comment it, so anyone reading it can see what each code means. Starting at (137, 100) on the far side of the wall from the goal at (143, 100), the test follows the codes for at most 200 steps. It asserts that every cell it lands on is walkable, then asserts that it ended on the goal. This guards against two failures: the field leading through the wall, and the field looping or stopping before the goal. A zero or unknown code would fail the dictionary lookup, which also counts as a failure.